The notification e-mail type saved in the registry is ignored on startup, even in the full edition. The code that loads registry settings only reads it when the edition is already known to be full, but at startup the edition has not been determined yet when that code runs. Separately, when a task targets OUs and has no session profile name, its report templates end up under a meaningless folder name instead of a per-target one. Both should work: the saved e-mail type should take effect, and OU tasks without a profile name should get their own templates folder.

In Main, `LoadRegistrySettings(ProductCode)` runs before the try block. It opens `SOFTWARE\NetWrix\<productKey>` under HKLM and reads `KEY_SMTPTimeout` and `KEY_TRACE`, copying each value into `PENLib.Program`. Then it returns early unless `IsFullVersion` is true, and only after that point does it read `KEY_EMAIL` into `NotifyEmailType`. Nothing just before that call in Main sets `IsFullVersion`, so at that moment it probably still holds its default. That would explain why the saved e-mail type never loads and `PENLib.Program.StrNotifyEmailType` is never assigned from the registry.

The smallest fix is to set `IsFullVersion = AD_Utils.IsFullVersion(ProductCode)` in Main right before the registry load. I could instead have `LoadRegistrySettings` work out the edition itself. But it is public and takes a product key, and the existing comment already says it depends on the caller having set `IsFullVersion`. Keeping that contract, and stating in the comment that Main sets the edition first, is clearer than hiding a side effect inside a settings loader. I still need to check whether `IsFullVersion` is assigned again later in startup. If it is, that later assignment should either go or agree with this one.

While I'm in this method, the `RegistryKey` is never disposed, so I'll wrap it in a `using` block. The early `return`s for a null key and for the non-full edition stay as they are. The null-key return stays inside the `using`, which handles a null resource without trouble. The try/catch around the e-mail read also keeps its current behaviour. A non-string value is swallowed, and an empty string leaves the current `NotifyEmailType` in place. The catch remains empty, as it is now.

For templates, the folder is taken from `profilenameforsessions` when `BisOU` is set. If that name is empty, `ConvertNormalToEncodedManObjName` gets an empty string, and every such task collapses into the same `templates\` folder. I'll fall back to `LstOUs[0].ToString()` when the profile name is null or empty. Whether `LstOUs` can be empty for an OU task needs a look, because indexing it would then throw. I'd rather confirm that the task setup always fills it than quietly accept it. In the settings dialog, the `PenTemplateEditor` opened with `ShowDialog` should be disposed through `using`, in line with the registry cleanup.

Tests should cover three things. With the edition full and `KEY_EMAIL` set in the registry, startup ends with `NotifyEmailType` and `PENLib.Program.StrNotifyEmailType` equal to that value. With an empty string stored, the default is kept. And for an OU task with no profile name, the template path is built from the encoded first OU, not an empty name. A task with a profile name should still use that name.